P2P packet traffic is unreliable. One send can go out several times. Decoded byte arrays come back longer than the data and padded with trailing zeros. The P2P instance accessor builds the MonoBehaviour in a way Unity does not support. Each packet should arrive once, at its true length, and the instance should be a real component.

Three problems sit in this class. First, the "PacketSend" RPC call is issued to RPCMode.OthersBuffered from inside an enclosing loop. As written, it probably runs on every pass, so peers receive the same buffered packet more than once. The packet only needs to go out once, so I stop the loop right after the send. Second, the string-to-byte parser fills `buffer` while counting entries in `num`, then returns the whole array. If `buffer` was allocated larger than the number of parsed values, callers get trailing zero bytes. Resizing it to `num` before returning fixes the length without changing how values are parsed.

Third, the `inst_` accessor does `new P2P()` on a MonoBehaviour. Unity does not support that, and the result is not attached to any GameObject. I first look for an existing P2P in the scene with FindObjectOfType, and only if none exists do I create a GameObject named "P2P" and add the component. That avoids a duplicate alongside a scene-placed instance. Tests should check that a send produces exactly one RPC, that decoding N values yields an array of length N, and that repeated accessor calls return the same scene component.